When this command runs on a selection, it should act on every product that shares a layer with any selected product, not only the ones the user clicked. Also, when no list key is supplied, the command should stop cleanly instead of carrying on after cancelling.

Right now the command sets ListKey from OptionalParameter, and when that is empty it calls Cancel() but keeps running. So the selection loop still executes with no valid key. Then, for each selected entity that is a ProductInsert, it adds only that one insert to selectedProducts. Users expect the operation to apply to every product on the same layer as their pick. I'll return right after Cancel(). Inside the loop I'll walk designer.EntManager.GetAllProducts() and add each product whose Layer equals the selected insert's Layer.

One edge case is two selected products on the same layer. Each layer match then adds the same products twice, unless selectedProducts is a set; I still need to check its type and dedupe if it is a list. Layer comparison uses ==, which is probably a string compare, so case matters. A test should confirm that selecting one product gathers all products on its layer without duplicates. It should also confirm that a missing parameter exits early with no further work.